The tests that check the shipped configuration tables and INI files only confirm that the oscilloscope scale data exists. They never check that it is usable. Each ScopeConfig row's scale column and each entry in the scope INI's AllDimension list should be a rule the scope page can apply: an operator of *, /, + or - followed by a number. A bad rule makes the page warn and fall back. The tests should also check that each row's scale matches its declared decimal places, so a wrong or garbled entry fails the build instead of showing up at runtime.

Right now the oscilloscope loop in ShippedTablesHoldWhatThePagesRead converts row[4] to byte and row[7] to double. It reads DeciamlPlace as an int and throws the value away. It never looks at row[5], the scale rule. In the INI check, the AllDimension/dimension list only has to be non-empty. So a typo such as "x10", an empty string, or a divisor that disagrees with the row's decimals would pass the tests. It would surface only when ch1DimenCom_SelectionChanged warns and falls back. That handler takes a rule as a leading *, /, + or - and a number. The test should hold the data to the same shape.

I'll add one small static helper that asserts the rule is non-empty, its first character is one of "*/+-", and the rest parses as a double. The helper passes the rule as the assertion message so a failure names the offending entry. I'll use it in both places: once per ScopeConfig row and over the whole AllDimension list via ForEach. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.CurrentCulture. I think that is how the page parses it, though I should confirm that in the handler. The parse should mirror the consumer rather than the invariant culture used for row[7].

For table rows I also want the rule tied to the decimals. With 0 decimals the rule should be "*1". Otherwise it should be "/" followed by Math.Pow(10, decimals) formatted by ToString. That gives "/10", "/100" and so on for realistic decimal counts, so string equality is a fair check of the current data. A row with a deliberate non-decimal scale would break this. If one appears, the equality should be relaxed rather than the data bent to fit. The helper runs before the equality so a malformed rule gets the clearer message. No production code changes; only the test file.